Special offers only become current when the game calls the shared-logic commands for them directly. Game triggers that share a name with an offer event type, such as OpenShop or MissionFail, do nothing for offers. Firing such a trigger should trigger the offers of that type and accept them, so the status bar and the offer notifications pick them up.

The offers manager watches the player's current offers and raises OnOfferChanged after each shared-logic command. Nothing connects it to the game's trigger system, so a trigger like OpenShop never reaches TriggerOfferEvent. I want the manager to subscribe to TriggerManager.OnTrigger through a UnityDI [Dependency] setter. I check it against SharedLogic.Defs.offers first, so triggers that match no offer's type stay silent and never reach the command. When a type matches, I run TriggerOfferEvent and call AcceptOffer on each id it returns. Accepting them at once is what makes them current, and the existing command hook then reports them as added.

A one-time offer that was already accepted returns no ids on a second trigger, so nothing is accepted twice. A test should fire an offer-typed trigger and check that the offer becomes current and is reported once. It should also fire a trigger with an unrelated name and check that offers stay unchanged. I still need to confirm that something fires these trigger names.